Opening the daily quest window from the top screen's daily quest button asks the server for GetDailyQuest more than once. When the answer arrives, the window tries to open, but that open runs the fetch again, so the request is repeated. We want the window to ask GetDailyQuest exactly once per opening. It should then appear with the answer's progress shown in each quest row's count label, such as current/max. The extra requests waste traffic and can keep the window from settling into a visible state. We also need a test covering this path.

The window's Open(System.Object args = null) override wraps its work in SetupSequence, and the callback calls Open(). The comment beside that call says it resolves to the override itself, because args is optional. So when the GetDailyQuest answer arrives, SetupSequence runs again and sends the request again. The top scene's own call, m_topWindow.Open(), goes through that same override, so every opening from the top enters this loop.

The fix I want is for the callback's Open() to bind to a parameterless Open on the base, which only opens the window. C# overload resolution prefers a candidate that needs no default arguments, so a base Open() wins over the override's optional-parameter signature. The callback can then stay as it is. Whether the base already has such an overload, or I need to add one, still needs a look at the window base class. I prefer this to guarding with a flag such as "already fetched", because a flag would be per-instance state that reopening and closing would have to reset.

Once a bare Open() stops reaching the override, any caller that wants the fetch has to say so. That is why the top scene's call becomes m_topWindow.Open(null): it reaches the override and starts the sequence. Without that, the window would open with no data. Other callers of Open() on this window type probably need the same check. The comment above the lambda also has to describe the new binding, since the old one now describes the bug.

The test goes in the jobs tests. It boots to top, supplies an empty questLinkInfoSpecDic master, and builds a prefab root with five quest rows, each with the labels and buttons the window looks up. It serves that root as an asset under operation/questdaily and answers GetDailyQuest with two quests from Quests(400, 2). It then creates the scene with QuestDailySceneManager.CreateSceneManager(null) and adds it to the UI system. It pins down three things: the window becomes visible, GetDailyQuest was received exactly once even after running half a second more, and Quest_2's Label_Count reads "1/10". That last check relies on QUEST_PROGRESS_WC being set to a CURRENT_VALUE/MAX_VALUE wildcard, which needs the rules test helpers. The extra wait matters, because a repeated request would arrive after the window first shows.